The spawning code in weeklyReward and several other scripts still casts the result of Instantiate, either with "as GameObject" or with a "(GameObject)" prefix. These casts are noise. Calls should rely on the typed return, and the single-letter variable "d" in the chest branch should get a clear name, so the reward code is easier to read.

In weeklyReward, days 5 and 10 spawn the ChestOpen prefab at the main camera's position and set its chestType to -100 minus the day. Every other day spawns dailyReward at this transform and calls DailyReward on its GetResources component. Both calls end in "as GameObject". Since ChestOpen and dailyReward are probably GameObject fields, the generic overload of Instantiate already returns GameObject. That makes the "as" redundant. It is also a little risky, because a failed "as" would quietly give null instead of throwing. I'll drop the cast and rename "d" to "chest". Nothing else in the behaviour changes.

I'll apply the same cleanup to the "(GameObject)" casts in weaponRespawn, weaponUifiller, the SetBot scripts, and the item and upgrade panel code. I still need to confirm that each source field is typed as GameObject. A field typed as Object would fall back to the non-generic overload, and without the cast that code would not compile. No tests are needed beyond compiling the project and checking that the chest still opens on days 5 and 10.